Closing the class view a second time crashes. After the first close the eye-care overlay is gone, but a repeat call still goes through the transparency callback and reaches the overlay, and both of those read it. The board also keeps intercepting application messages after it is closed or disposed, so a dead board still reacts to input. Separately, the pen-tool popup's hit area is worked out in the wrong coordinate space, so it does not line up with the button zones on screen. Closing should be repeatable and clean, and the popup area should be accurate.

Today CloseClassShow calls ClearAll, detaches the global draw board, shuts audio down, resets the audio mode to OldModule, and then calls frmShield_shieldTransparentValueCallBack(0), which dereferences frmShieldEye. After that it hides frmShield, and inside a check on frmShield != null it hides, closes and nulls frmShieldEye. The guard tests the wrong object: frmShield is still there on a second call, so the block touches a null frmShieldEye, and the callback before it would already have thrown. I will guard both the callback and that block on frmShieldEye != null, and update the summary to say that a second call skips the overlay steps. frmShield.Visible = false still runs unconditionally, so a repeat close still depends on frmShield being alive. I am leaving that as it is and not claiming full idempotence.

The board is an application message filter, and it is probably registered with AddMessageFilter somewhere else. Nothing unregisters it, so after close or dispose it keeps seeing every message. I will call Application.RemoveMessageFilter(this) early in CloseClassShow and again at the top of Dispose, because a form can be disposed without going through CloseClassShow. Removing a filter that is already gone should be harmless, but I still need to confirm that the register and remove calls pair up.

In the pen-tool hover logic, penFrmwithRect is built from flp_LeftTool.Right and top, which are client coordinates. btnBlackRect comes from RectangleToScreen, so the two rectangles are in different spaces. Converting penFrmwithRect through this.RectangleToScreen puts both in screen space. Tests should pin down three things: calling CloseClassShow twice does not throw, the filter no longer receives messages after close and after dispose, and the hover zone matches when the form is not at the screen origin.